Two gameplay bugs need fixing. First, if the player starts a real move while a failed-move animation is still playing (for example, bumping into the edge and then quickly moving the other way), the player stays flagged as playing a failed move. Second, a beat pushed onto a beat target never shows the enlarged on-target scale. Both should behave correctly and be covered by tests.

In PlayerLevelObject, when a move starts while PlayingFailedMove is true, the animator is switched to the move's animation at frame 0 and updated immediately. The flag is never cleared there, though. The move takes the animator over before the failed move's finish is reported, so that finish probably never clears the flag and it stays true. I'll clear PlayingFailedMove right where the animator is switched. The test plays a level where the player starts at the left edge, presses left, waits 0.1, presses right, and waits 0.3. It then checks that the player reached cell (1,0) and that the flag is false.

In BeatLevelObject, EndScale checks for an object of type Target under the beat. It should check for BeatTarget, so I'll switch to that and update the matching comment in the Position setter. The user-level parser needs a 'B' character that adds a BeatTargetLevelObjectData. The test pushes a beat from (2,1) onto a beat target at (3,2). It asserts the scale is Vector3.one before the push and one times OnTargetScale after.